In the marriage-sending step, the document built for a marriage row is held in a variable named `b`. That name reads like a birth document and misleads anyone reading the code. Local names here and in nearby code should say what they hold, and behaviour must not change.

Today the marriage branch calls `AddToHistory(row, "Małżeństwo", "Przetwarzany")` and builds a `Marriage` via `Marriage.GetDataToSend(row, database, dictionaries)`. It stores the result in `b` and then passes it to `SendDocument` along with an optional path ending in `\M_<n>.xml`. The letter `b` probably came from copying the birth branch. A reader could easily think a birth document is being sent here. I rename the local to `m`, which matches the `M_` file prefix. This is a pure rename: the call, the path expression and the history updates stay exactly as they are.

The same cleanup covers other unclear locals across the project. `unvalidMarriagDocs` becomes `unvalidMarriageDocs`, `musnr` becomes `number`, `mbt` becomes `table`, `col` becomes `columnsWidth` and `t` becomes `rowIndex`. In the commune lookup for voivodship 12, poviat 61, `warsawCommune` becomes `krakowCommune`. There is no new behaviour to test, so a clean build and the existing sending path producing the same results are enough to confirm nothing shifted.